In the tavern window, the same event panel is reused for every event. Because the confirm and give-up buttons keep their old handlers, pressing them after a few events also fires the actions of earlier events. Each press should act only on the event currently shown.

CreatEvent fills the shared panel with the event's description and drop text. It then adds a lambda that captures eventInfo to onPointerUp of comfirmBT and giveUpBT, using EventTriggerListener.Get. Get returns the existing component when there is one, and nothing ever clears it. So listeners pile up, and after n events a single click runs OnClickConfirmBT (or the give-up handler) n times, mostly with stale EventInfo. The fix is to clear both buttons before binding. EventTriggerListener.RemoveListener does that: it calls RemoveAllListeners on all five events and simply returns when the object has no listener yet, so the first event is fine.

I could instead keep the delegates and remove them one by one. Clearing the whole component is simpler, but it would also drop any other callbacks someone put on those buttons, so that still needs a look. A test should show several events in turn, click confirm once, and check that exactly one handler runs with the latest EventInfo.